In GameController the field holding the player's saved language is called GameId, and the chart file field defaulting to "chart.xml" is called LanguageCode. Both names mislead anyone reading the localized-message branches. The fields should be renamed to say what they hold, with behaviour unchanged.

In Start, GameController reads a PlayerPrefs string into GameId and passes it to SetLanguageTexts. Every later branch that picks localized text compares GameId against a few embedded strings. That includes the video load error and timeout message in this coroutine, the countdown labels, the pause text and the final banner. So GameId is really the language. Separately, LanguageCode defaults to "chart.xml", can be overridden from PrefsStore, picks the lane layout and is passed to RecordScore. That makes it a chart or difficulty selector, not a language. I'll rename GameId to Language and LanguageCode to ChartDifficulty. Renaming is clearer than adding comments at each use.

Because this is a partial class, every file that uses these fields has to change together. In this file that means the two comparisons in the error branch and the comment above them. Nothing else in the logic changes: same string lookups, same fallback else branch, same RecordScore arguments. A test should confirm the project compiles and that each language still gets the same error message as before.